The in-memory member and role caches in this extensions class can be corrupted or throw when update events arrive on one thread while another thread reads the cached Members or Roles copies. Concurrent add, remove and update of elements, together with serialization of the same trees, needs to be consistent. Separately, a SetOrder update that carries fewer than two members currently crashes with an index error. It should be ignored instead.

The class keeps two static XElement trees, _Members and _Roles. They are changed from event handlers: a role is added on creation, descendants matching an ID are removed, and UpdateData loops over MemberCommon entries and rewrites their XElement data. The public getters hand out copies by calling ToString on the live tree and parsing it again. None of this is synchronized. XElement is not safe for concurrent mutation, and enumerating it while another thread writes can fail or produce a torn result. If events fire from worker threads, probably from a remoting or callback path, readers and writers race.

I'll add one private static readonly lock object and take it around every touch of either tree. That covers the role add, the descendant removal, the whole UpdateData loop, and both getters. I'm using a single lock instead of one per tree because UpdateData may touch members and roles together, and one lock rules out ordering deadlocks. The getters already return parsed copies, so holding the lock during ToString and Parse is enough, and callers never see the live tree. In the removal path, UpdateData(e.OldParent) runs before the removal's own lock and takes the lock itself. The lock is re-entrant in any case. Anything else in the file that touches _Members or _Roles, such as initialization, still needs a look to see whether it should take the same lock.

In the SetOrder case, the code reads Args.Member[1] without checking the length. I'll return null when there are fewer than 2 elements, to match how other branches bail out. Tests should hammer the getters while events fire on parallel threads and expect no exceptions. They should also check that SetOrder with zero or one member returns null.